The JointAxes wrapper, and many sibling wrappers, carry casts that do nothing: the native pointer is cast to void* before release, and arguments are cast to IImplementable before Implementation is read. This noise makes the wrappers hard to read and review. The wanted outcome is the same wrappers with these casts dropped and unchanged behaviour.

In the JointAxes wrapper, the release path takes the JointAxes* from unmanaged() and passes it to Module1.biuj as (void*)ptr. Any pointer converts to void* implicitly in C#, so that cast does nothing. The static unwrapping helper and the equality method both cast their argument to Autodesk.Max.IImplementable before reading Implementation. Since Implementation can be read from the parameter as it is, that cast adds only length. Other wrappers have the same pattern: BMM_Pyramid, BMM_SAT, CallbackScript, the MaxSDK structs and mxs_notify_ref_data. I plan to clean them all the same way, including the numeric casts on the sized-delete byte counts where the literal already fits.

I will leave the meaningful casts alone. The cast to IUnmanagedContainerJointAxes still throws if Implementation is a different type. The `as INativeObject` with `?.` still gives null when the other side is not native, so Equals returns false in that case. The null checks that return null or false early also stay. Nothing should change at runtime. Tests should confirm that an owning wrapper is released exactly once, that the unwrap helper returns null for a null argument and throws for an unrelated Implementation, and that Equals compares NativePointer as before.